When the scene containing SocialLogin loads a second time, a second SocialLogin instance appears. It takes over as the singleton and subscribes the push-notification handlers again, so a single push message rewards the player's coins twice. Only one SocialLogin should stay alive, and each push should give coins exactly once.

Right now SocialLogin.Awake unconditionally sets Instance to this and then adds OnTokenReceivedEvent and OnMessageReceivedEvent to the static events on FirebasePushNotificationManager. Those events are static and outlive the scene, so every new instance adds another pair of handlers. The old instance is probably never unsubscribed. A second scene load therefore leaves two listeners, and one message is handled twice. I could unsubscribe in OnDestroy, or have each new instance replace the old one. Keeping the first instance is simpler. In Awake, when Instance is already set to a different object, the new object destroys its own GameObject and returns before subscribing. That way the handlers are added only once and Instance stays pointing at the original.

The test creates two SocialLogin GameObjects after FirebasePushNotificationManager.Init, with SetupGame.IsDone set and a player. It delivers one empty message, steps the engine twice, and then checks two things. Instance must still be the first component, and Coins must be 20, which probably equals one reward. Engine.Shutdown at the end keeps state from leaking into other tests.